The viewer's shared UI helpers are about to be used by the new photo editor's panels. Today every call to slide a panel up from the bottom has to spell out a duration, and the helpers have no handy way to reach the WinUI dispatcher queue and its timers. Callers should get a sensible default slide time and clean access to those dispatcher types.

ViewerUi.SlideFromBottom takes an element, a visible flag and a seconds value. Only the distance, 40, is optional today, so each caller passes its own timing. The editor work coming in (EditorPanel, the crop and adjust modes) will probably slide several panels in and out. I want them to share one default rather than scatter the same number around. Making seconds default to 0.2 keeps every existing call valid, since callers that pass a value still get it. Only callers that leave it out pick up the default. I still need to check existing call sites and decide whether any of them should drop their explicit value.

I also add using aliases for Microsoft.UI.Dispatching.DispatcherQueue and DispatcherQueueTimer. Names like DispatcherQueue also exist in other namespaces, such as Windows.System, which this file already imports. An alias pins the WinUI ones without fully qualifying every use. A test should check that a call to SlideFromBottom without seconds still animates, and that the file compiles without ambiguous-reference errors.